The uploader in the job client misbehaves under several conditions. A file dropped while another upload is running can disturb that upload, and blocks may be sent twice. A long progress text may not read back whole. A progress file left at a file's last block can lead the loop to send a block past the end. A temp chunk that cannot be written can stall every other job. Both the job list and the download list are changed off the UI thread. Uploads should stay correct, keep moving and touch grids only from the UI thread.

The upload tests cover the simple paths: one file dropped while nothing else runs, and one job submitted whose scene and map arrive in the farm folder. The drop helper always waits for button27 to be enabled, so it can never drop a file during an upload. The failure cases also stay untested: a second drop mid-upload, a leftover progress file, a temp chunk that cannot be created, and the question of which thread changes the grids. The fixes in the uploader and the download loop go in with this, and this file has to pin them down.

For the concurrent drop, the drop helper gets an option to skip the wait on button27. The test drops a file of 3 * Block + 100 bytes, waits until its status contains "正在上传", then drops a 100-byte file. It waits for both to finish and asserts that the stored block indexes are exactly 0 to 3 for the first file and 0 for the second, and that both arrive intact. Checking the exact block lists is what catches a block sent twice. Comparing the final files alone would not catch it.

The leftover-progress case needs the names of the temp chunk and progress file. These are probably the file path plus ".temp." plus the last six characters of the MD5 bytes written as decimal numbers, with ".db" added for the progress file. I compute that tag in the test rather than hard-code it. I write "0/1" into the progress file of a 1000-byte scene, which marks its only block as the last. I submit the job and wait until current_upLoadJob holds it. After three uploadloop_looptime periods, nothing must be stored. Once I delete the progress file, the job must complete with exactly block 0. Asserting that the store stays empty is the point: it catches a read of the index one block past the last. A related test writes forty "i/40," entries through FileReadAndWrite and expects the same text back, so a truncated read of a long progress text shows up on its own.

For the stuck chunk, I put a directory where the temp chunk file would go, so writing it fails. That job must become current. Then a second job must complete while the first stays incomplete. After I remove the directory, the first job must complete as well. This shows that the loop moves past a job it cannot advance instead of retrying it forever and blocking the queue.

Three tests now build an upload job by hand, so I move that code into one helper that takes a scene and any maps. Maps get the "\\maps" server path and the scene gets an empty one. The length comes from the file itself rather than a constant.

For thread affinity, I use the harness's off-thread counter on dataGridView1 and downloadGridView2 and assert it is zero. The counter probably records grid changes made from a thread other than the UI thread; how it counts still needs a look. The right tab page must be showing so the grid is really rebuilt, so I add a helper that selects the job info tab and then tabPage12 or tabPage13. In the download test I also wait until downloadGridView2 has no rows, so the pass that clears finished rows has run before I read the counter.